The logging calls in the ban expiry and ban reason stores wrap their message in a redundant `(object)` cast before passing it to `Plugin.Logger.LogInfo` or `LogWarning`. In the interpolated case the message is also wrapped in an extra pair of parentheses. The casts make these lines harder to read and out of step with ordinary hand-written C#. The goal is for these messages to be logged exactly as they are today, with the same text at the same level, written as plain string arguments. Other files are getting the same cleanup.

In this file, four logger calls cast their string to object. The timed-ban drop message built with `string.Format` is logged at info level. So is the "Ban reasons: … dropped" summary, which is an interpolated string with a singular/plural "entry"/"entries" choice. The two "is unreadable - … not saved" warnings, one for SharePermissions.BanExpiry.dat and one for SharePermissions.BanReasons.dat, are logged at warning level. All of them pass a string that is already built, so the cast adds nothing a reader needs.

The plan is to drop the casts and the extra parentheses and hand the string straight to `LogInfo` and `LogWarning`. The risk is overload resolution. If the logger only takes an `object` parameter, a string still converts to it implicitly, so the same method runs. If the logger has a string or interpolated-string-handler overload, the call may now bind there. That is probably harmless, but I should check `Plugin.Logger`'s type to make sure no overload formats the text differently or drops it. I will not switch to structured templates or change log levels. The point is readability only, so message text, level, and the surrounding logic all stay as they are. That logic includes the `pending.Remove`, the early `return` when `MergeFromDisk` fails, and the `Save()` call.

The same cast appears in other files, and I will apply the same treatment there so the codebase stays consistent. No behaviour changes, so a new test adds little. It is enough that the project builds and that any test asserting on these log strings still passes. One worthwhile check is that the plural text in the ban-reasons message still reads "1 entry" and "2 entries".